The import tests break whenever the stored note format shifts, even when nothing changes for the user. They parse each imported note's saved JSON and assert block types, mark positions, hard breaks and exact summary counts, so any change in how a page is laid out fails them. They should instead check what a user finds after an import. That means notes named and placed in the right folders, text that search finds and note cards show, tasks with their checked state, tags, links between notes, attachments owned by the right note, and folder files. The Notion import should also be covered by the counts its options dialog shows.

Right now the import tests depend on the document format. A private `Blocks` helper parses `LoadDocument` into the content array, and a recursive `Text` helper flattens inline nodes. The markdown test then asserts a six-element list of block types, a bold mark at a given index, a link href at another, and a `hardBreak` at a given position. The folder and Notion tests dig out `quanotro://note/` hrefs and `quanotro-asset://` image srcs by array position, and the enex test indexes blocks including `vaultFile`. The summaries are also pinned to exact tallies: `fileCount` in plans, and notes, files and folders in `ImportPath` results. None of this is what the import menu promises. A change to the editor's block shape, or to how a summary counts, breaks these tests with no visible difference to the user.

I'll rewrite each assertion as something a user can see, using calls the app already exposes. A small `Found` helper runs a quoted-prefix `Search` and expects a single hit, returning its id. Imported text is proven searchable with it: "second", "문단" and "socks" in Trip, and "단계" and "one" in Plan A. `NoteCards` shows the visible text, such as "Pack light and see the map" and "Tom <3". `ListTasks(true)` covers tasks and their checked state. Links become `GetBacklinks`, and in the folder case I check both directions between Home and Plan A. An image or resource becomes `AttachmentIndex` looked up by name with its single owner. That says the picture belongs to Home and the enex `a.txt` belongs to "Shop & cook", and its file still reads "hello". A negative search for "x" checks that a link target's text is not mistaken for note text. I'm choosing this over loosening the JSON assertions, because any JSON check still pins the format.

Summaries keep only what is a promise. `docId` is empty for multi-note imports, and `skipped` is zero for the folder. Plans keep kind, `hasHtml` and `isEmpty` but drop `fileCount`. For Notion, the counts that matter are the ones the options dialog shows, so I call `NotionPlan` after `ImportPlan` and pin its `isNotion`, pages, databases, images and files. For `ImportNotion` I keep notes, databases, images, files and skipped, and drop the folders count and the progress done-equals-total check.

The drop test gets narrower. It no longer adds the pdf as a folder file through `AddFolderFile`. It just checks that a pdf plans Unsupported, and that HTML imported with `HtmlChoice.File` lands as the single folder file with no documents in the folder. The empty-markdown plan check moves into the markdown test, where it belongs. I'm also dropping the zip-refusal test for epub and zipped Notion. It mostly pinned refusal messages containing "zip". Whether zip handling needs a test in some other form still needs a look.

One edge case is that `ListTasks(true)` is now read across the whole vault rather than filtered by doc id. That only works if each test's vault holds only the imported tasks, and it does, because each test creates its own vault. `Found` uses `Assert.Single`, so the words I pick must be unique to one note. "one" could be risky if the Home page text contains it, so I have to check the fixture content. The `System.Text.Json.Nodes` using goes away with the helpers, and `System.IO.Compression` with the zip test.

Alongside this, the other test suites are being moved the same way. The editor-page tests gain callout, quote, code and list blocks checked through search, tags and note cards. The backup-refusal and snapshot checks move into the native-vault tests. This file should end up pinning placement, titles, searchable text, tasks, backlinks and attachment ownership, and never a block index.